The pulse follower settings use the labels "normal" for direction polarity and "closed slope" / "open" for position control. These do not match the terms we want for the new pulse follower pages: non-inverted, rigid and non-rigid. Please align the naming so the code and the pages use the same terms. Stored values and read-back behaviour must not change.

Today InitialisePulseFollower reads a bool at (13,6) and maps it to DirectionPolarity.inverted or DirectionPolarity.normal. It reads an int at (13,10), and only 1 and 2 become PositionControl.closed_slope. Zero, 3 and anything else become PositionControl.open. FinalisePulseFollower writes 3 for open and 1 otherwise. I only want to rename the values: normal becomes non_inverted, closed_slope becomes rigid, and open becomes non_rigid. The numeric encoding stays exactly as it is.

I could keep the old enum names and translate them only in the new UI pages. That would leave two vocabularies for the same setting, so I prefer to rename at the source. The enum definitions need the new member names, and every other user of them needs updating. That probably includes the new PulseFollowerSynchronisation page. EncoderReference.Undefined becomes none in the same spirit. The nearby comments still say "open" and "closed slope" when they describe the encoding, so I should reword them to the new terms. A test should pin the round trips. Non_rigid writes 3 and reads back as non_rigid, and rigid writes 1 and reads back as rigid. Reading 0, 2, 3 and an out-of-range value should still give the same results as today.